The test checking that invalid medical-institution input is listed, highlighted and not saved opens the institution form on its own after deleting the facility file. A real clinic reaches that screen from the menu with its facility file already in place. The test should follow that path: start from the menu with a registered facility, enter each bad case, and confirm the message, the pink field and that the existing facility file is left unchanged.

Right now `MistakesAreListedAndMarkedAndNothingIsSaved` deletes `medical/FWBA002.csv`, builds `frmMedicalInfo` directly, fills it and clicks `btnKakutei`. It then reads `rtbMessage` and the field colour from the still-open form and checks that the file does not exist. That covers only a first-time setup with no facility file and never goes through the menu. "Nothing is saved" can only mean "no file was created". It cannot catch an invalid entry that overwrites a facility that is already registered.

I'll start from `StartTests.OpenMenu()`, which writes the facility file and opens `frmMenu`. I'll read the file's bytes before doing anything. The form is shown as a dialog from `btnMedicalInfo`, so I'll handle it through `Ui.OnDialog`: cast the form, run `Fill`, click `btnKakutei`, and capture the message text and the field's `BackColor` into locals. Then I'll leave with `btnBack`. The values have to be captured inside the callback because the form is gone once the button click returns. After that I'll assert on the captured values and compare the file bytes with the snapshot. Comparing exact bytes, not just checking that the file exists, pins down that no partial or reformatted write happens.

Each `InlineData` row should still give its own message id prefix followed by "：" and colour its own named control pink. At the end I'll close the menu inside `Ui.Run` so the next case starts clean.